The Salesforce plugin's mapping from Salesforce field types to our column data types still uses the old `ColumnDataType` member names (Boolean, Int, Percent, Currency), which the reworked enum probably no longer has. The plugin needs to build again and keep mapping each Salesforce field type to the right column type.

The method lowercases `fieldType` and returns `ColumnDataType.Boolean`, `Int`, `Percent` and `Currency` for those Salesforce types. Date, DateTime, Time, Double and the String fallback are returned as well. The other plugins are moving to `Bool`, `Integer`, `BigInteger`, `Double`, `Money`, `Decimal`, `String` and `None`, so the old names probably no longer resolve. The renames are direct: boolean becomes `Bool`, int becomes `Integer`, and currency becomes `Money`. `Money` is what ExactTarget turns into a fixed 16-digit, 2-decimal field and what Marigold parses as a decimal, so currency behaves the same downstream.

Percent is the one real decision. There is probably no percent member any more. I map it to `Decimal` rather than `Double` because percentages are fractional values, and `Decimal` keeps precision and scale handling in plugins like ExactTarget. The date, datetime, time, double and default branches stay as they are. Any other code that still uses the old names needs a look. A test should check that each Salesforce type string maps to its expected member, that matching ignores case (for example "Currency"), and that an unknown type falls back to `String`.